The force-directed layout core type is called FgTX. That name tells a reader nothing, and it shows up across the organic layout code, including the edge-length initializer and the shape constraints. It should get a descriptive name so that code is easier to read and maintain. Behavior must not change.

The EdgeLengthInitializer keeps a reference to an FgTX layout. In zNDZ it reads preferred edge lengths through FgTX.PreferredEdgeLengthDataKey from the graph context, then walks the edges. The type is clearly the core of the force-directed layout, but its name hides that. I'm renaming it to ForceDirectedLayoutCore. The other option would be to leave the name alone and add comments at each use, but the rename fixes every use site at once. The same cleanup is under way for t2fd, which becomes OrthogonalRepresentation, and P28S, which becomes PlanarizationInfo.

Here I only need to change the field type, the constructor parameter, and the qualified data-key access. The logic stays exactly as it is. Other places also refer to the type: ShapeConstraint's Configure, PreProcess, PostProcess and GetOrCreateRestriction, plus the overrides in its subclasses. Some of those write it as W3.FgTX, and all of them need the new name. I'd still search for any remaining references, such as string-based lookups. Since nothing behaves differently, the existing layout tests passing unchanged is the right check. The main thing to confirm is that the preferred-length data key still resolves correctly.